When saved form data is loaded back into a screen, date fields that had a value come back unchecked. A DateTimePicker with a checkbox then looks empty even though its date was restored. Loading a saved date should leave the picker checked, so the date shows as entered.

In the loader, the DateTimePicker branch sets Value from the saved data in two places: directly when Value is already a Date, and otherwise after converting the string through GetValueMetaValue and checking it against MinDate and MaxDate. Neither path touches Checked. On a picker with ShowCheckBox, setting Value does not tick the box. A fresh screen probably starts unchecked, so a restored expiry date loads but the field reads as unset. I'll set Checked = True right after each successful Value assignment.

The out-of-range branch still returns Nothing and leaves Checked alone, which fits: no date was loaded. A test should save a screen whose dtpExpiryDate is checked with a date, load it into a fresh screen, and assert both that Checked is True and that Value.Date equals the saved date.